The legacy-upgrade code that converts old perimeter features, cloud features, cloud bundles and measured clouds uses local names that don't say what they hold. Some are plainly misleading. The new feature's actual is called `oldPassion`, the inputs bucket is `inputMange`, and cloud parameters are `boa` and `bod`. Output clouds are `ahs`, timestamps are `wee` and a temp file path is `temp`. This code is fragile and order-sensitive, so anyone touching it has to decode every name first. I'd like these locals and parameters renamed to say what they contain, with no change at all in behaviour.

The upgrade routines here do careful, order-dependent work. In the perimeter conversion, a new `PerimeterFeature` is inserted right after the old cubby. Its required children are made, its actual is fetched, the old cubby is removed, and the old perimeter is swapped for that actual. In `MakeCloudWithInputsFromCloudFeature` and `MakeCloudWithInputsFromCloudBundle`, the old object and its output or voxel-reduced cloud are both mapped onto one `CloudWithInputs`. The measured-cloud paths build scan chunks and pass a timestamp into `SetChunksForLegacyUseOnly`. One path reads a temp file in a fixed binary order and deletes it afterwards. The logic is documented in comments, but the variable names fight those comments.

The worst one is `oldPassion`. It holds `neue.GetActual()`, the new feature's actual, and it is the replacement target for `perim`. A name that says "old" on the new object invites someone to swap the arguments to `ReplaceToyKeepingExistingHolders` or `RegisterSwappedObject`. I'll call it `newActual`. `nueCubby` becomes `newCubby` and `inputMange` becomes `inputsBucket`, which matches `GetInputsBucket`. The parameters `boa` and `bod` become `cloudFeature` and `cloudBundle`. The two `ahs` locals hold different things in the two methods. In the feature path it is the result of `GetOutputCloud`, so `outputCloud`. In the bundle path it is the result of `GetVoxelReducedCloud`, so `voxelReducedCloud`. Naming each after its getter keeps the feature/bundle difference visible, including the null check the bundle needs. `wee` becomes `timeStamp` in both measured-cloud paths, and `temp` becomes `tempFilePath`, so it no longer reads like a temporary value.

I'm doing this as a plain rename rather than also restructuring these methods. The code's own comments stress that the order of operations matters: the quick mesh is removed before the swap, and the colour is copied before the output cloud is replaced. The temp-file fields are read in sequence, and the chunks are handed over before `File.Delete`. Any reordering would risk breaking old-file loading, which is hard to notice. Names like `neue`, `cub` and `boisterous` are odd too, but I'll leave them for now to keep this step small.

For collisions, `timeStamp` sits next to `mct.TimeStamp`. C# is case-sensitive and one is a property access, so there is no conflict. Each `timeStamp` is local to its own method. `voxelReducedCloud` and `outputCloud` don't clash with anything in their scopes as far as I can tell, but the compiler will confirm. One thing still needs a look: whether any caller passes `boa` or `bod` as named arguments. If one does, renaming the parameters breaks it. I expect these are private helpers called positionally, but I'll search before relying on that.

This fits a wider cleanup in the same area. Generic `tmp` and `temp` names elsewhere become `pointAndNormal`, `sphere`, the per-type pattern variables in the geometry-to-toy switch, and `widthTolerance`, `diameterTolerance` and `radiusTolerance`. Those are also behaviour-neutral renames, and I'll keep the same style here: name the local after what it holds or the getter that produced it.

Since nothing should behave differently, the checks are that the build is clean and that the legacy-load coverage still passes unchanged. Ideally a test loads older documents containing a perimeter feature, a cloud feature, and a cloud bundle both with and without a voxel-reduced cloud. It should also cover measured clouds with scan-line, voxel and point data, plus one backed by a temp file. It should pin down that the resulting `CloudWithInputs` carries the same name, colour, clipping offset, lock and frozen flags, and timestamp as before, and that the temp file is deleted after a successful read.